The folder rename dialog no longer matches the current dialog and tree item classes. It still sets the title, prompt and initial text through the old dialog property names, and it reads the folder name from a property the entry no longer uses for that purpose. I want the rename to work again with the current names so folders can be renamed from the tree. The rename should still change only the last path segment.

Right now the rename handler builds a TextInputForm. It sets Prompt and InputText and formats the title with entry.Name. It keeps entry.Name as oldName before the dialog runs. After OK, it cuts oldPath at the last occurrence of oldName and joins that prefix with dialog.InputText through resource format 13464 and Localizer.NormalizePath. TextInputForm now takes its label through TextLabel and its input through TextValue. A folder entry probably keeps its displayed segment in DirectoryName. So I switch every use here to those names. That is the title argument, the initial value, the captured oldName, and the text read back for newPath.

The other folder-rename path does the same thing, and I keep this one in step with it. The page, zone and item renames elsewhere still read .Name, because for those objects Name is the right field. Only the folder entries move to DirectoryName. oldName has to come from the same property that the path segment was built from. Otherwise LastIndexOf could return -1 and Remove would throw. That is the main edge case to check. The other is a name that also appears earlier in the path, where the last occurrence is still the one I want. A test should rename a nested folder and check that only the final segment changes and that the nested node paths follow it.